Parsing a query string into parameters silently drops any pair whose value contains an "=" sign. For example, "e=f=g" disappears instead of yielding key "e" with value "f=g". Values like base64 tokens or nested expressions get lost. They should be kept intact, while empty-valued pairs such as "d=" are still skipped.

Right now RemoteDataSource.QueryStringToParams returns only ("a","1") and ("b c","x y") for "?a=1&b%20c=x%20y&d=&e=f=g". So "e=f=g" is thrown away, probably because each segment is split on every "=" and anything that isn't exactly two parts gets rejected. The fix is to split on the first "=" only, so the key is everything before it and the value is the rest, "=" signs included. I prefer that over rejoining the pieces after a full split, since it's simpler and can't mangle the value.

"d=" still has to be dropped, so I'm keeping whatever check excludes empty values. Percent-decoding must still apply to both key and value after the split. An empty input still returns null. Nothing on the ParamsToQueryString side changes. The test should assert that ("e","f=g") appears in order after the decoded pair, with "d" still absent.